The configuration-setting node's decomposition connects its outer terminals to the inner primitive through a terminal associator that looks terminals up by name. The other DataComms nodes (delete, publish endpoint, TCP/UDP close, wait for message) are moving to identifier-based lookup. This node should match them: reference in, error out and the configuration value terminal should be matched by stable identifier. The decomposed diagram should stay wired exactly as it is now.

Right now the decompose method builds a to-variant conversion and a setting primitive. It calls AssociateTerminalByName for ReferenceInTerminalName to RefInTerm, ErrorOutTerminalName to ErrorOutTerm, and ConfigurationValue.Name to the coercion node's input. The first two strings passed are terminal constants, so they probably act as identifiers rather than display names. Matching them as names is the wrong contract, because a label can differ from the identifier. The sibling DataComms nodes are switching these same calls to AssociateTerminalByIdentifier, so I make the same one-for-one swap here. I don't add a local lookup or a workaround.

I leave AssociateInputWithOutputTerminalByName for the reference pass-through alone, as the other nodes do. Whether it needs an identifier-based form still needs a look. The error-in path goes through DataCommsDfirExtensions.AssociateOrWireConstantWithDefaultValue with GetTerminalByName, and that stays as it is. The riskiest case is ConfigurationValue.Name: it is a property value, not a constant. I need to confirm it equals the identifier the associator resolves against, or the value input would go unconnected. A test should decompose the node and check that reference in reaches RefInTerm and reference out passes it through. It should also check that error out comes from ErrorOutTerm, that the configured value flows through the coercion and variant nodes into ValueInTerm, and that an unwired error in still gets a default constant.